The parser-type enumeration now follows the same upper-case naming as the other enumerations in the pre-parser, such as MessageType.TRANSACTION and MessageStatus.PARSED. The newer Verifone, Sicom and Comtrex pre-parsers already use that style, but the Aloha sub-parser still refers to the parser type by its old mixed-case name, Aloha. That mismatch probably stops the project from building. The Aloha sub-parser should use the upper-case name, ALOHA, so the build succeeds and every pre-parser names its type the same way. Its behaviour should not change in any other respect.

This sub-parser sends everything it produces through the singleton _parserEventModule. Six paths tag the payload with ParserType.Aloha. Check transactions go through OnSendTransaction with the collected idsCollection, and CurrentTimeEventIds is cleared afterwards. No-sale transactions, time clocks, cash drops, employee event messages and GND transactions are the others. Employee event messages go through OnSendData with _location, and GND transactions are enriched by GenerateGndEventXml before they are sent. The type argument is the only thing that marks these payloads as Aloha output for whatever consumes the events.

The newer pre-parsers spell parser types in capitals: VerifonePreParser returns ParserType.VERIFONE and SicomPreParser returns ParserType.SICOM. The Comtrex strategies pass _baseParser.ParserType rather than a literal. The enum is being brought into line with MessageType and MessageStatus, so the mixed-case member Aloha probably no longer exists under that name. Every literal reference to it has to move to ALOHA, or this file will not compile.

I am renaming the references rather than keeping an alias on the enum. Two members with the same underlying value would be confusing, and the old spelling would keep showing up in new code. I also considered passing the owning pre-parser's ParserType property, as the Comtrex strategies do. These sub-parsers receive their collaborators (_alohaRepository, _alohaXmlParser and the various pre-parsers) rather than a reference to a base pre-parser. Threading one through only to read the type would be a larger, unrelated refactor. A direct literal is the smallest change that matches the rest of the file.

The edit touches only the parser-type argument of six calls. The message bodies, the ID arrays, the IsProcessed flags, the counter increments and the clearing of CurrentTimeEventIds all stay as they are. One thing to watch: if the enum's numeric values were reordered along with the rename, anything that stores the type as an integer would read it differently. Subscribers that switch on the type or log its name may also print ALOHA instead of Aloha. I still need to look at ParserEventModule's handlers and any persistence or string comparison of the type name before I assume the rename has no effect at runtime.

Other places probably reference ParserType.Aloha as well: the Aloha pre-parser's own ParserType override, a factory that maps configuration to a pre-parser, and tests. A project-wide search for the old name should catch them, and the build will flag any I miss. Configuration or database values that hold the textual name need a separate check, because the compiler will not catch those.

For tests, I want each Aloha send path to raise its event with the parser type equal to ParserType.ALOHA. That covers transaction, no-sale, time clock, cash operation, employee data and GND. Each test should also confirm that the message IDs passed along are unchanged. For check transactions, one test should keep pinning that time event IDs attached to one check are not carried into the next. If the type is ever turned into a string, a test should fix the expected text so a later rename cannot slip by unnoticed.